Asset bundle loading in the resource manager does not behave well on failure or success. A single-resource load that fails is retried forever, unlike the batch loader, which gives up once its retry budget is exhausted. And in the batch loader, an exception leaves the entry stuck at the head of the queue. A resource released while still loading also never ends up cached once it finishes. Loads should give up cleanly after the retry limit, callbacks should still fire, and finished loads should be cached.

In loadOneResource, a failed load removes the entry from resDic, calls data.loadFail(), and starts the same coroutine again unconditionally. This is an endless retry loop for a bundle that can never load, and neither act nor finalAct ever runs. LoadMoreResource already stops once loadNum drops below zero, so I'll follow that rule here. The retry starts only while data.loadNum >= 0. Otherwise act(data.key) and finalAct are still invoked, so callers waiting on the callback don't hang. Inside LoadMoreResource's try block, an exception is only logged today. The data is not removed from resDic, loadFail isn't called, and datas[0] stays at the head. The catch needs to mirror the normal failure path: remove the key, call loadFail, and drop the item from datas once loadNum is negative.

The release path decrements useNum. When an entry is still loading, it removes the entry from resDic at once. When that load later succeeds, nothing puts it back, so the loaded bundle isn't tracked. Writing resDic[data.key] = data on success in both loaders restores it, and it's harmless when the key is already present. I'll also update the release comment to say this. A test should check that a permanently failing bundle stops after its loadNum budget and still fires act and finalAct. It should check that an exception in the batch loader doesn't stall the queue. And it should check that releasing mid-load leaves the entry cached after the load succeeds.